Designer code and forms across ElneVel and Jaldadex refer to the SendWorkMethods enum by inconsistent member names (LOCAL, NFS, URL, Ftp, FileSystem, Message), so they no longer match the enum and the build breaks. Every reference should use the enum's current names so the forms compile and keep their intended defaults.

This form's InitializeComponent sets sendWorkControl1.SelectedMethod to SendWorkMethods.LOCAL. The same enum is referenced elsewhere as NFS, URL, Ftp, FileSystem and Message. The names File, FTP, Email and IMsg are the ones I am standardising on across these forms, and a member name that the enum does not define fails to compile. In this form, LOCAL means a local folder target, which matches File. Elsewhere, local-folder cases already write the "file" protocol into the URL, so File is the right choice here rather than anything FTP-related.

This is one instance of a broader sweep. The sibling cron-tab control that used NFS needs File too. Jaldadex's URL and Ftp references become FTP. The ConsiderOnly masks and the switch cases also need the new names, or the selection logic drifts. The FileSystem and Message cases become File and IMsg. The using line for SGBDM becomes a static using; that needs a look to confirm it still resolves. A test should load each form and check that SelectedMethod round-trips through the save switch to the expected protocol.